The check that a sub folder path stays inside the root folder is a plain string prefix match. Because of that, a sibling folder whose name begins with the root's name is accepted as inside the root. For example, a root of "data" wrongly accepts "data2". Only the root itself and paths actually below it should pass, matched case-insensitively as before, whether or not the paths end in a separator.

Today the code builds the full path of Path.Combine(rootFolderPath, subFolderPath) and checks whether it starts with the root's DirectoryInfo FullName, ignoring case. A prefix match does not respect folder boundaries. If the root is "C:\data", then "C:\data-other" or "C:\data2" also start with that string, so they pass, and a rooted or "..\data2" subFolderPath slips through. One idea is to append a separator to the root before the prefix test. On its own that breaks the case where subFolderPath resolves to the root itself, and it doubles the separator whenever FullName already ends in one.

So I trim trailing separators from both full paths, both the primary and alternate separator characters. Then I accept either an exact case-insensitive match with the root, or a prefix of the root plus Path.DirectorySeparatorChar. The case-insensitive comparison and the error message stay the same.

Tests should cover:
- an empty or "." sub path that resolves to the root is accepted
- a normal child folder is accepted
- a sibling with a shared name prefix is rejected
- a rooted path outside the root is rejected
- a root given with a trailing separator behaves the same as one without

One thing I still need to check is a root such as "C:\". Trimming the separator there leaves "C:", and I want to confirm that children like "C:\x" still match.